The camera easing code in CameraPoint carries throwaway variables and a roundabout turbo check. Chained assignments feed locals that are never read, and a local boolean exists only to compare Controller.turbo against true. This makes simple behaviour harder to read. It should read plainly, with the camera movement unchanged.

Right now the turbo branch declares turboOn as true and tests Controller.turbo == turboOn. That is just Controller.turbo written the long way. Inside the branch, when local z has not reached -0.34, it computes zAxis as the current z minus half of Time.deltaTime. It copies localPosition and writes zAxis into the copy through forwardPosition.z = forwardZ = zAxis. It then assigns the copy back through transform.localPosition = newForwardPosition = forwardPosition. Neither forwardZ nor newForwardPosition is ever read, so I can drop them and the extra bool. The test becomes a plain if (Controller.turbo).

The copy, modify and assign-back pattern itself has to stay, because transform.localPosition is a struct property and its z cannot be set in place. The one-frame overshoot past -0.34 and the else branch stay as they are. The same dead-local pattern appears in BackGroundCity, CityCreator, CenterObject and CenterObjectSides, and the same extra bool appears in PedalAccelerate, so I'll clean those up together. A test should confirm that local z under turbo still decreases by half of deltaTime per frame and stops past -0.34.